The settings window's code-behind is full of locals that are assigned and never read. Examples are the unused result of a message box, a dialog result nobody checks, a `TEMP_DIR` string, values copied out of file-watcher event args, a re-read of `warning_mb` before it is overwritten, and throwaway intermediates for folder paths and slider values. The build reports these as warnings, and the real ones get lost among them. The code also reads as if those values mattered. I want these dead assignments gone with no change to what the window does, shows or writes to the settings.

The window's handlers build many values that nothing reads. The loader sets `mb` to 12, immediately replaces it with `Convert.ToDouble` of the stored `warning_mb` string, and then assigns it to `slider_warnung_mb.Value`. The 12 never survives, and the `slider` string is only a hop on the way. In `slider_warnung_mb_MouseLeave`, the old `warning_mb` value is read into `slider` and then ignored. The rounded slider value passes through `mbx` and `mb` before `SetValue` is called. The radio-button handler stores the MAPI warning's `MessageBoxResult`, and the mail-parameters button stores `ShowDialog`'s nullable bool. Neither value is read afterwards, so both are just noise.

All of these come from the same habit: every intermediate gets a named local. That is harmless at runtime, but each unread assignment is a compiler warning. Some of them, like `TEMP_DIR` in the startup path and `name`/`wct` in the watcher callback, suggest logic that was never written. I want the warnings to mean something again, so I drop each dead local and fold the single-use intermediates into the expression that consumes them.

I have to keep every call whose side effect matters. `MessageBox.Show` still has to display, and `ShowDialog` still has to block, so I keep the calls and only drop the assignment. `MSMConfig.GetValue` for `warning_mb` in the mouse-leave handler has no use I can rely on, so it goes. The `TEMP_DIR` expression only concatenates onto `Thread.GetDomain().BaseDirectory`, and the watcher locals only read properties off `e`. I judge removing these harmless, though I still need a look at whether `Thread` is referenced elsewhere in this file before touching any using directive.

The path code repeats the same two-step pattern. The autostart enable and disable handlers both build `startup_ordner` from `universeller_ordner`. `CreateLink` reassigns `universeller_ordner`, and `DeleteLink` builds `desktop_ordner` from it. I collapse each to a single expression. In `CreateLink` I rename the result to `desktop_ordner`, because "universal folder" misdescribes the Desktop path, and that matches the name `DeleteLink` already uses. The shortcut path passed to `CreateShortcut` has to switch to the new name.

I deliberately avoid larger refactors the code invites. One would be a shared helper for the Startup and Desktop folder strings. Another would be `Path.Combine` in place of the manual backslash. Either changes more than dead code, and `Path.Combine` could alter the string if the folder already ends in a separator. The literal suffixes stay byte-identical. The `Convert.ToDouble` call keeps its current behaviour on a missing or malformed `warning_mb`, since the 12 never actually served as a fallback. `Math.Round(...).ToString()` keeps the same formatting as before.

The same cleanup probably belongs in other files that show this pattern: unused message-box results, shadowing locals, and a settings object constructed but never used. I will sweep those alongside this one. For verification, the project should build with fewer unused-variable warnings and no new ones. The warning-threshold slider should load the stored value and write back the rounded number on mouse leave. Enabling and disabling autostart should create and delete `atCrypt.lnk` in the Startup folder. The desktop link should be created and deleted as "atCrypt Versandbox.lnk". The MAPI notice and the mail-parameters dialog should still appear as before.